The env:normalize command can't be used today. Its CommandInfo registers no services, and its entry in the command list is commented out, so the CLI neither exposes nor wires it up. It should work again like the other stack commands, using the current name of the normalization call's title parameter.

Right now NormalizeCommand.Info is built with an empty service registration lambda (services => { }). So the command, its options and its validator never reach the container, and it isn't flagged as stack-based. That is probably why its line in the command list is commented out. The call to NormalizeEnvironmentAsync also passes a named argument postProcessingStat. INormalizationProcesses declares that parameter as snapshotTitle, so the call won't compile against the interface.

I'll follow the pattern DeleteCommand and TestCommand use now. The registration lambda takes (services, configuration) and calls AddStackCommand with NormalizeCommand, NormalizeOptions and NormalizeOptionsValidator, and isStackBasedCommand is set to true. Then I rename the argument to snapshotTitle and uncomment Env.Normalize.NormalizeCommand.Info in the command list. I still need to confirm that NormalizeOptionsValidator exists. A test should resolve env:normalize from the container and check that the "After normalization flow" title reaches the process call.